When an EpH_ text box that does not allow null values is cleared, validation is cancelled and the user is stuck in the field. Leaving it empty should be allowed, with the form's required-value check reporting the missing value instead.

Today the validating handler trims Text and computes prazno. If the box is empty and allowNullValue is false, it sets e.Cancel and returns. Focus then cannot leave the control, even to press Cancel or move to another field first. That clashes with the form-level required checks (EpH_RequiredValueChecked), which exist to report missing values in one place. I will drop that early exit so an empty box goes on to the date, time, numeric and text branches. The other refusals stay: negative, zero, range and digit violations still cancel and restore the old value.

I have to check how each branch treats an empty string, probably as null or as an empty value. ProcitajDatum on an empty string must not be treated as a parse failure that cancels. The summary comment needs updating to say empty is left to the form. A test should clear a non-null box, validate it, and assert that Cancel is false and the value becomes empty.